The codebase spells out fully qualified names in many places where a using directive or implicit using would do. Examples are System.Threading.Tasks.Task, System.DateTime, System.StringComparison, BraveNex.Core.AppVersion and BraveNex.Core.Scan.PrinterWeb. This makes lines long and inconsistent with the rest of the code. I want these simplified to short names across the projects with no change in behaviour, so the code is easier to read and review.

In the Fleet Manager Program's Main, the startup log line writes System.DateTime.Now and BraveNex.Core.AppVersion.Current. The delayed browser launch uses System.Threading.Tasks.Task.Run and Task.Delay(800), also fully qualified. The System namespaces probably come in through implicit usings already, so those prefixes are just noise. AppVersion lives in BraveNex.Core, and the file's only BraveNex imports are BraveNex.Core.Dashboard and BraveNex.Core.Licensing. That is why I add a using for BraveNex.Core rather than keep one long prefix. The 800 ms delay, the NoBrowser/Tray/NoUi condition and the log format all stay exactly as they are.

The same cleanup applies elsewhere. NetworkScanner drops System.Collections.Generic, System.Threading and System exception prefixes. SnmpPrinterClient gains a using for BraveNex.Core.Scan so PrinterWeb.Hints reads short, and its redundant null-forgiving operator after LastStrategy goes, since IsNullOrEmpty already guards that value. A file inside BraveNex.Core.Snmp loses a self-import. NetworkRange and PrinterIdentity get shorter System.Net.NetworkInformation and StringComparison references. The risk is ambiguity: a new using can bring in a clashing type name. So the main check is that everything still compiles with no new warnings, and the existing tests still pass, since behaviour should be identical.